The life cycle API has no coverage in the workflow scheduling tests. Regressions could slip through unnoticed in listing life cycles by type, fetching one version of a life cycle, filtering life cycle types, or editing versioned life cycles. I want these behaviours checked alongside the existing workflow template tests.

The test class already covers workflow templates through the host's JSON endpoints. The shared EditsVersionedTemplates helper exercises the versioned edit flow for a given entity name and id. I can reuse that helper with "LifeCycle" and "1" rather than writing a separate edit test. Then I add read assertions against the LifeCycle endpoints. GetLifeCycles filtered by type=Request should return only id "2". GetLifeCycle for id 1, version 1 should report LifeCycleType "Sample". GetLifeCycleTypes with an OData $filter of startswith(Description, 'Req') should yield only "Request".

The exact sets matter. Asserting a single id pins down that the type filter really excludes other life cycles, not just that the response contains something. Passing id and version together checks that version addressing works. The OData filter confirms that query options are applied to the types endpoint. Elsewhere, a JsonSerializerSettings alias pointing at RnD.Common.Serialization is needed, probably to resolve a name clash so the serializer the controller uses is unambiguous.